Human PSG reports cannot show a sleep statistics graph. Only the large-animal reports have such a part. Users want a report part that charts each sleep stage's share of scoring time (wake, REM, N1, N2, N3). It should appear in the report editor with its thumbnail, and the test should confirm its values on a known night.

The existing test builds a two-hour night of N2 with ReportPartsTests.MadeNight. It checks the sleep overview and respiration parts, then the CPAP screen part. I am adding a sleep statistics graph part built on an ActiveReport. It has a single ChartControl named "_chart" with one series, and one point per stage in the fixed order wake, REM, N1, N2, N3. Each point is the stage's share from SleepStatistics.GetTotalPercentage, scaled to percent. This follows the large-animal graph rather than inventing a new layout.

The test should pin down the series values. For a night that is all N2, they must be exactly 0, 0, 0, 100, 0. That checks both the stage order and the scaling by 100. I also rename the test to mention the graph. Elsewhere, the plugin-loader test needs its expected plugin list and its thumbnail count raised from 30 to 31. One plugin source file probably needs its ComponentModel imports adjusted.